The UI tests answer modal dialogs by arming a polling timer before the step that opens them. If no dialog appears, the timer keeps running and can answer a dialog in a later step or test. Each test file also keeps its own copy of this helper. I want dialog answering tied to the step that opens the dialog, with one shared way to do it.

Today `Close(frmDiveLogEntry)` and the new-location test call `Ui.Answer` first and then `entry.Close()` or `edit.Close()`. That helper starts a WinForms `Timer` that checks every 200 ms for the last modal form, clicks the named button, and returns a `Func<string>` holding the title once it is seen. Nothing stops the timer if the step never shows a dialog, so it stays armed. Other files have their own variants: an `Answer`/`Press` pair stopped only in a `finally`, and an `ArrayList`-based `Answer` with a `FindButton` walker. They behave the same way and are all fragile in the same way.

I'd replace these with one shared `Dialogs.Answer(step, buttons...)`. It takes the action as a delegate, runs it, answers the dialogs that action raises, and returns a `List<Form>` of the dialogs it saw. Answering then cannot leak past its step. The caller can also check several dialogs, such as a question followed by a file dialog. File dialogs still need their focused combo box filled before the button is pressed. So `Ui.AnswerWithFile` builds on a form-to-action overload, passing a callback that returns null until both the box and the button exist. Here I change the two call sites. The test should still check that the first dialog's `Text` is "Save Location" and that only "Yes" ends up in `Locations_tab`.